Two description-bearing types in Welletec.Pilot.Controls.Controls produce hash codes from the Descriptions collection's reference identity. Instances that compare equal by content can therefore hash differently, which breaks dictionary and set lookups. Hash codes should depend on the collection's contents.

Both GetHashCode overrides currently call Descriptions.GetHashCode(). Unless the collection type overrides that, it is reference-based. The first type returns that value directly, or 0 when null. The second combines CounterName's hash times 397, XORed with the Descriptions hash. Equals probably compares the descriptions element by element, which would violate the rule that equal objects must share a hash. That is worth confirming in the Equals methods. To fix it, I fold the elements with Aggregate, seeded with 0, using the same unchecked multiply-by-397-and-XOR pattern the second type already uses. A null element contributes 0, and a null collection still yields 0.

The fold is order-sensitive. That fits if Equals uses SequenceEqual, but it would be wrong if Equals ignores order, so I need to check. I also need to check that System.Linq is imported. A test should build two instances with separate but equal lists, including a null element, and assert their hashes match.